Callers that turn a screen y into a value on a pane's axis must always say whether y is relative to the chart control, even though most of them, such as the cursors drawn over the whole chart, work in whole-chart coordinates. Those calls are noisier than they need to be. Separately, the path-sharing helper that new series styles such as the volume histogram depend on names its z-index parameter like the property it fills, which makes its code confusing to read. Both should be tidied without changing behaviour.

Today ConvertYToValue takes y and a required relativeToChart flag. When the flag is true it subtracts Top before converting; when it is false y is used as given. The false case is probably the common one for the code being added, like the cursor drawing on the tooltip canvas in the new partial Chart file, so I make relativeToChart an optional parameter defaulting to false. Existing callers that pass the flag explicitly keep working and behave the same, and since the default matches the plain whole-chart case, nothing that omits it changes meaning. I prefer this to adding a second overload because one signature is easier to keep consistent.

The two GetPathWithGeometryGroup overloads name their last int parameter ZIndex, the same as the ZIndex member of the key object they build. Inside the object initializer the line ZIndex = ZIndex only works because the left side binds to the member and the right to the parameter, and the comparison kvp.Key.ZIndex == ZIndex reads as if it compared a property with itself. Renaming the parameter to zIndex throughout both overloads, including the forwarding call and the lookup in _paths, removes that ambiguity and follows normal camel-case parameter naming. Behaviour is unchanged: paths are still shared by fill brush, stroke brush instance, stroke thickness and z-index, and alwaysCreate still bypasses the lookup.

The rename only breaks callers that pass the argument by name as ZIndex:, which still needs a look across the project; positional callers such as the new VolumeHistogramStyle, which passes -1, are unaffected. A test should check that ConvertYToValue(y) equals ConvertYToValue(y, false), and that two requests with equal fill, the same stroke instance, equal thickness and equal z-index return the same path, while a different z-index yields a new one.